When a conversion to end-point is refused straight away because the output folder already holds a run, the cleanup step still runs. It deletes the existing run file and images in that folder. A refused conversion should leave the folder exactly as it was.

At this point, bSecondaryAnalysisSucceeded can already be false, because an earlier check has refused the conversion. The test points to an "already exists" error as one such case. After the conversion block, the code calls CleanOutputDirectory(szOutputDirectory, szTempDataDirectory) whenever that flag is false. So a conversion that never started wipes out someone else's ChipRun.bml and Data images. Cleanup is meant to undo our own partial output, not files we found in the folder.

I'll record whether we actually go on to write output, which means capturing the flag just before the write block. Cleanup then runs only if that attempt was made and failed. I prefer this over rearranging the early returns because it keeps the single cleanup point. A failure partway through writing still triggers cleanup, as before. A test should put a ChipRun.bml and Data/ROX_0.tif in the output folder, check that ConvertToEndPoint returns false with "already exists" in the error, and check that both files still exist.